The data-access helpers still compare the analysis type against a hard-coded "cs" string in more than one place, so the meaning of "cross-sectional" is spread across the code and can drift. The same code also allocates objects it never uses: a data table and a list that are overwritten right away, and a one-element array used as a swap slot in the codeset sort. I want the cross-sectional check defined in one place and the wasted allocations gone, with no change in behaviour.

Today the analysis-units lookup checks `analysisType.Equals("cs")` and picks cross-sectional rows only for that exact text. Any other value gets longitudinal rows, and a null throws. The year-list helper in the other file repeats the same literal behind a null guard. I will compare against the cross-sectional value on `Query` in both places. That way the magic string lives in one spot, and a later rename cannot leave one branch behind. I still need to confirm that this value is exactly "cs". If it is, both branches and the comment above the first check stay accurate, and a null input still throws in the units lookup.

The cleanups are cheap. In `getNavVarsTheme` the table is built with `new VariablesDataTable()`. It looks like it is then reassigned on both the root and theme paths, so I will only declare it. The compiler's definite-assignment check will catch a path I missed. In `BubbleSort`, the swap uses a `DMMS.SLIDRetCodesetsRow[1]` array purely as a temporary. A plain row variable does the same job without the extra array, and the ordinal comparison and loop bounds stay as they are. In the panel loop, `yearHasPanels` is given a fresh list and is then immediately overwritten by `getPanelsForYear`, so that first allocation can go.

Tests should pin down the following. "cs" still selects cross-sectional units, any other string still selects longitudinal units, and null still throws. The year helper still returns null for non-cs types. `BubbleSort` still orders codesets by ordinal value, including equal values and a one-element array. `getNavVarsTheme` returns the same variables for the root name and for a theme code.